On the network page, an update or copy with a bad port, such as empty or "80x", is silently thrown away. The user gets no word that nothing was saved. Copy also goes ahead to the next channel as though the edit worked. Users need to be told the values were rejected, with their typed edit left in place, and tests need to check that this happens.

Right now the update and copy handlers wrap their Convert.ToUInt16 parsing in an empty catch. Bad input is dropped with no notice. In the copy handler, execution then falls through to the channel-advance code after the catch. I want both catches to show a MessageBox saying the parameters are wrong and were not saved. Copy should also return at that point, so the selected channel and the editors keep the user's text. The shared model must stay unchanged.

That message box is modal, so the test helper's PerformClick would block on it. I'll make the Click helper start a WinForms timer. On each tick it finds an open modal form, records its caption and closes it. Click then returns that caption, or null if no box appeared. Tests can assert NotNull when they expect a rejection. One test should check that a bad copy leaves the channel index unchanged, keeps the editor text, and leaves SocketModel[1] untouched.